Server calls through the routes only work from inside UI panels, yet login, SMS verification and the local source database need them from plain classes. Every caller, including this panel that loads source types and percentages, should reach the routes the same way, and the panel must keep behaving as before.

Today this panel reaches the server through `this.Controller.Call<Routes>()`, and it imports `BralaDor.UI`. The route access is effectively tied to the UI layer. The new user, SMS and source-database managers are plain classes that call `Controller.Call<Routes>()` with no base class, so `Controller` probably becomes something reachable by name from `BralaDor`. If that happens, `this.Controller` on this panel stops making sense or stops compiling. I could keep an instance property on the panel base that forwards to the shared accessor, but then there would be two paths to the same routes. I'd rather have one spelling everywhere.

In `LoadNormalData` and `SetSourceType` I drop the `this.` qualifier. I also remove the `BralaDor.UI` import, assuming nothing else in the file still uses it, which I need to check. If the panel base class keeps an instance `Controller` member, the bare name binds to that member instead, so I need to check which one wins. A test should confirm that `LoadNormalData` still fetches the source types, then the percentages, and fills `pi.array` from them.